Choosing Korean, Mandarin, Arabic or Persian currently switches the app to the ko-KR, zh-CN, ar or fa culture. We don't want to switch into those cultures yet. Picking one of these four should leave the culture unchanged, while every other language keeps its current mapping.

The switch on LanguageEnum gives each language a culture string in m_cultureId. For example, Turkish maps to tr-TR, Japanese to ja and Russian to ru-RU. Korean, Mandarin, Arabic and Persian have entries too, so choosing them loads those cultures. I'll keep their case labels but drop the assignment, so each just breaks and m_cultureId keeps the value it had before the switch. I'm not deleting the cases or the enum members. Deleting the cases could send these values into a default branch, if one exists, and that branch may do something different. Keeping the enum members means saved settings that name these languages still parse.

I still need to check what m_cultureId holds when the switch runs. If it is set once at construction, the four languages get that initial culture. If the switch can run again on the same instance, a culture chosen earlier would carry over. Whatever then reads m_cultureId must handle that value without breaking. A test should choose each of the four languages and confirm the culture stays at its value before the switch. It should also confirm Turkish, Polish, Japanese and Russian still map to the strings they use now.